The fade coroutine in InGameHint stores its per-frame opacity in a local called `val`. The name gives no hint that it is the alpha applied to the hint background and text. This is part of a wider cleanup of vague local names in the UI scripts. I want the variable renamed to say what it holds, with no change in fade timing or look.

The coroutine waits one second, then ramps `val` from 0 to 1 with `Mathf.Lerp` on `elapsed`. Each frame it writes `val*0.5f` into `hintClr.a` and `val` into `textClr.a`, then pushes the colours to `inGameHintBG` and `text.material.color`. After five seconds fully shown it resets `val` and ramps from 1 down to 0 the same way. The name `val` is the only thing wrong here. A reader has to follow it to the colour writes to learn that it is the alpha, and that the background peaks at half the text's opacity.

I'm renaming it to `alpha` at every use: the declaration, the reset, both lerps and the four colour assignments. I'm not bringing in a helper or merging the two loops, because this pass is about naming only. The rename is purely local, so nothing outside the method depends on it. The same kind of rename of `obj`, `vec` and `pos` goes into HexagonButton. No new test is needed, but a quick play-through should show the same 1s delay, fade-in, 5s hold and fade-out.